ObjectPositionManager has small readability problems. Its Awake check spells out the full generic singleton base to reach Instance, even though the class derives from that base. The parameter of SetEventObject is misspelled as "eventObjecName". Both should read cleanly, with no change in behaviour, as part of a wider tidy-up.

Awake compares SingletonMonoBehaviour<ObjectPositionManager>.Instance with this. If they match, it initializes and persists the object. If not, the duplicate removes its whole GameObject. ObjectPositionManager inherits from SingletonMonoBehaviour<ObjectPositionManager>, so the unqualified Instance inside the class resolves to the same inherited static member. Dropping the qualifier changes nothing at runtime, unless the class declares its own member named Instance, and I should check that. SetEventObject stores into eventObjects under the given key, and the same name overwrites the earlier entry. I only rename the parameter to eventObjectName and its single use.

Callers use positional arguments. A caller using a named argument, eventObjecName:, would break, so I should search the project for that spelling. Other places that call SingletonMonoBehaviour<...>.Instance from outside a subclass have to keep the qualifier. Existing behaviour is enough to test. A second manager instance should still destroy itself. Setting the same event name twice should keep the later Position_Angle.